Bringing the dialog to the foreground changes a system-wide setting and never puts it back. Before calling SetForegroundWindow, the code sets the foreground lock timeout to zero so the focus switch succeeds. Afterwards it is meant to restore the user's previous timeout, but zero is written back instead. Every user who opens the dialog is left with a changed system setting. The original value should be restored.

The helper attaches thread input to the foreground window's thread and sets SPI_SETFOREGROUNDLOCKTIMEOUT to 0. It calls SetForegroundWindow, then calls SPI_SETFOREGROUNDLOCKTIMEOUT again with TimeoutValue to restore the old timeout. The problem is that TimeoutValue is initialised to IntPtr.Zero and never points at real storage. The step that captures the current timeout presumably writes through TimeoutValue, and with a null pointer that capture cannot store anything. The "restore" therefore passes a literal zero and leaves the lock timeout disabled for the whole system.

The GET form of SystemParametersInfo needs a pointer to a DWORD. The SET form takes the value itself cast into pvParam. So I give TimeoutValue a real buffer from Marshal.AllocHGlobal(sizeof(int)). The capture then has somewhere to write. For the restore I read that buffer with Marshal.ReadInt32 and pass the result as (IntPtr). The buffer is freed right after the restore, so the method holds no unmanaged memory once it returns. I keep the existing IntPtr-based P/Invoke signature instead of adding an out-int overload, so the Win32Api declarations stay as they are. A test should record the system foreground lock timeout, call this method, and check that the timeout afterwards equals the recorded value rather than zero.